The checkout completed page, like other flows in the app, still navigates using the old PageType names: Transaction, CustomerSurvey and Home, and it tests the payment status against PAID. The page enum and the payment status enum now use new names, so these references no longer line up and the page is likely not to compile. After checkout, the page should again open the history, survey and home pages and recognise a completed payment.

Today this page pushes PageGenerator.GetPage(PageType.Transaction) after calling Done to show the transactions page. LoadConfirmationText picks the "confirmed / receipt sent" text only when the status equals CheckoutPaymentStatus.PAID. Done clears the basket, then either pushes PageType.CustomerSurvey or replaces MainPage with a NavigationPage rooted at PageType.Home. Those member names are now PageType.HistoryPage, PageType.ExperiencePage and PageType.HomePage, and CheckoutPaymentStatus.PaymentComplete. I am mapping each old name to its current one, and I also update the comment that names PAID. I am not reworking the navigation. The push-after-Done ordering stays as it is, and so does the rule that every non-complete status counts as a finish-at-till order.

The same renaming runs through the other checkout page, the open-gate page, the splash screen and the scanner. Home, Start and Scan all collapse into HomePage, and the survey variants, including AnonymousLoyaltyCustomerSurvey, become ExperiencePage. So this should land together with those call sites, and any remaining uses of the old enum names still need a look. A test should check three things. A PaymentComplete status gives the confirmed title and text, and any other status gives the till text. With the survey disabled, Done makes HomePage the root of a fresh NavigationPage.